The screenshot mask goes stale. Once it has captured the screen, calling CreateSnapshot again at the same screen size keeps showing the first capture instead of what is on screen now. Each snapshot should reflect the current screen contents, so a mask taken later shows the later frame rather than an outdated image.

In CreateSnapshot, the ReadPixels and Apply calls sit inside the branch that only runs when the texture is null or its size no longer matches Screen.width and Screen.height. So the screen is read exactly once per size, and every later call just reassigns the same old texture to image.texture. The comment even states this reuse as if it were intended, but callers expect a fresh capture each time. I want to keep allocating the Texture2D only when the size changes, because making a new full-screen texture on every call is wasteful. The read and apply move out of the branch so they run on every call. The note about ReadPixels needing rendering to be finished still holds, and the other comment needs rewording.

The test should take two snapshots in a row at the same size, filling the active render target with a different colour before each one. After each snapshot it checks that a pixel of mask.Snapshot matches the colour just drawn, and that the RawImage shows that same texture. It must restore RenderTexture.active afterwards.